Several test classes each carry their own copy of the same setup and teardown: point the global settings file at a fresh temporary folder, then restore the old path and delete the folder. The duplication should go, with every test class still isolated from real settings.

Right now WindowTests, NamingTests, TextPreparationTests and SettingsStoreTests each build a unique temp folder path and remember Copyright_LorriVik_g3191.SettingsFile. Each constructor swaps in a settings.txt inside that folder, and each Dispose restores the previous value and deletes the folder. They differ in small ways. WindowTests creates the folder up front and deletes it without checking, while the others delete it only if Directory.Exists. I want one shared base class, TemporarySettings, that owns this lifecycle. Each test class then just derives from it. xUnit still calls Dispose through IDisposable on the base.

WindowTests also has to clear Common.MainForm. So the base Dispose must be virtual, and WindowTests overrides it, resets MainForm, then calls base.Dispose(). WindowTests relied on the folder already existing, so the base should probably create the directory in its constructor. Its cleanup should also tolerate the folder being missing. Tests should confirm the previous SettingsFile comes back after disposal and that the temp folder is gone.